Several names in the patcher no longer match what they hold, which makes the install and download flow hard to follow. In the main window view model, the installer-list companion URL is called a "version" link. The install routine's parameter calls the product one being downloaded. The patcher-search list is named after an editor. Callers read the distributive name from GetArgs through the anonymous Item1. Related names elsewhere have the same problem. The program should behave exactly as it does now, but with names that describe their contents, so the next person reading or changing this code is not misled.

MainWindowViewModel holds several names that describe something other than their contents. While the update lists are built, a patch link gets ".txt" appended and the result is stored as versionLink. Its status is stored as versionTest. That file is not a version file. It is fetched, passed to InstallPatchTxt.DoUpdate, and becomes a list of installer-package lines, which the code stores as distrList. InstallUpdate takes a parameter named productToDownload, but the method shows the install progress window, marks the product Installed, offers to delete unused files and clears Updates and DistrData. Nothing in it downloads. FindPatcherPaths collects every IxranorPatcher.exe under the company folders into a list called editorPaths.

The distributive lookups in the cleanup and file-existence code also call InstallPatchTxt.GetArgs(...).Item1. GetArgs already returns a named tuple, (string name, string args), so .name works today. Inside GetArgs, though, the locals are fileToMergeWith and fileVersion. The first slice is the text after "file:" and the second is the text after "keys:", and neither is a version. I plan to rename those locals to name and args so the body matches the return signature. I also plan to switch the callers to .name so the call sites say what they read.

These are pure renames. versionLink becomes distrUrl, versionTest becomes distrUrlStatus, productToDownload becomes productToInstall, and editorPaths becomes patcherPaths. The alternative I considered was adding comments to explain the old names. Comments would drift, and the ".txt" block already carries a comment describing installer-package lines, so the variables should just agree with it. I am not touching the NotFound check, the order in InstallUpdate, or the download call. The comment there says version data must be refreshed before the lists are cleared, and that DeleteUnusedFiles must run while Updates and DistrData still name the files. Renaming leaves that ordering alone.

The same drift appears in nearby code, so I want to fix it together. ProgressBarWindowViewModel has tempReceivedSize, which is really the accumulated completed progress. It has webClient, which holds a DownloadHandler, and tempTotalSize. It also has witchPatchFile and whichDistr, which are booleans for whether a file is recorded on the product. These should become completedProgress, downloadHandler, currentFileSize, patchIsRecorded and distrIsRecorded. In DownloadHelper, the local _downloadHandler uses an underscore prefix as if it were a field, and should lose it. In the view, the install list box builds its items from a template class named DownloadItemTemplate. That class should become InstallItemTemplate, and its reference in the MainWindow constructor must change with it.

Edge cases are few because no logic moves. Item1 and .name refer to the same tuple element, so the three GetArgs call sites behave identically. The private field renames in the progress view model need every use updated: the install loop, the download setup and the event subscription. Otherwise the build fails, which is a useful guard here. The partial class rename has to match wherever else the partial is declared, which probably includes generated or XAML-backed code, and I need to check that before building. No string literal or user-visible message changes.

There is no new behaviour to test, so the goal is to show nothing shifted. A unit test on InstallPatchTxt.GetArgs with a line containing "file:", "keys:" and "version:" sections should pin down that name and args come back unchanged. A quick manual pass over download, install and the cleanup prompt should confirm the progress bar still advances and distributive files are still matched by name.